The database-scripts test meant to check that every code the entities name has a starting row in Database/Data only looks at properties marked with [TransmittalCode]. Properties carrying the other transmittal-code attribute types go unchecked, so a missing TransmitConfiguration row for them would pass unnoticed. The test should cover every kind of transmittal code.

Today EveryCodeTheEntitiesNameHasItsRow walks each entity type's public, instance, declared-only properties and asks for attributes of type TransmittalCodeAttribute. For each one it needs a TransmitConfiguration row keyed by the attribute's TransmittalCode joined with the property name. Any property decorated with a sibling attribute that derives from BaseTransmittalCodeAttribute but is not TransmittalCodeAttribute is skipped. So its code never gets a required row, and a gap in the data scripts stays hidden.

I'll query by BaseTransmittalCodeAttribute instead. GetCustomAttributes with a base type returns all derived attributes too, so one loop covers every variant without naming each subclass. I'm assuming TransmittalCode is exposed on the base class, which the member access relies on; I should confirm it. Adding a separate loop per concrete attribute would be brittle when new kinds appear. The row key and the "from" label stay the same. I'll also update the doc comment to say the test now covers every transmittal code, and it will fail if any such property lacks its row.